Every form that uses ValidatedTextBox2 calls the same handful of operations under different names. One form says Setup, another Configure, another an unreadable name. Setting the text is SetText in one place and SetValue in another. The designer setters carry labels such as SetErrorLabel, SetUpperCase, SetPlaceholder or SetMask that don't describe what they set. Reading a form tells you little about what a call does, and editing one form doesn't carry over to the next. I want one consistent, descriptive set of names that every form uses, with no change in behaviour.

In this template editor form, the validated text boxes are set up in four places. The constructor calls Setup with the input kind, a required flag and a maximum length: 50 for the name, 1000 for the description, 250 for the title and 2000 for the note. The load routine fills the boxes with SetText, using empty strings for a new template and record fields when one is loaded. The OK handler checks nameBox with CheckInput before saving. The designer section calls SetErrorLabel(null), SetUpperCase(false) and SetPlaceholder on each box.

The other dialogs do the same things under different names. They use Configure or an opaque qvn for setup, SetValue or ltg for filling, and ValidateInput instead of CheckInput. Their designer setters are SetEmptyValue, SetBoundColumn, SetSelectOnFocus and SetMask. These labels don't agree with each other, and some are probably wrong. One dialog passes string.Empty to something called SetMask, and this form passes a string-table entry to something called SetPlaceholder. I can't tell from the names which underlying setting each call touches. That is the real problem: the names don't describe the control.

I considered keeping the old names as aliases next to new ones, but that keeps the confusion alive. I considered renaming only inside this form, but it shares the control with the dialogs, so every caller has to move to the same vocabulary at once. The plan is to rename the members on ValidatedTextBox2 and update each call site: ApplyConstraints for setup, ResetValue for filling, Validate for the input check. The designer setters become SetInitialText, SetForceHidden, SetDataKey and SetDataType.

The mapping is the delicate part, because the old names were inconsistent. In this form, SetErrorLabel(null) becomes SetInitialText(null) and SetPlaceholder becomes SetDataKey. In one dialog, SetBoundColumn(null) becomes SetDataKey(null) and SetMask(string.Empty) becomes SetInitialText(string.Empty). Renaming by matching the old label text would swap them, so I have to map each call by the member it actually reaches on the control, not by its old label. Each argument must end up on the same setter it reached before.

I also need to check a few things:
- ResetValue probably marks the text as the baseline rather than a user edit. Every place that used SetText or SetValue should keep exactly the behaviour it had, including the copy-template path, where the id is reset after the linked rows load.
- Validate is a common name, so I need to confirm that no inherited member on the text-box hierarchy is hidden or ambiguous.
- The further dialogs and forms that also use the control need the same treatment.
- There should be no leftover calls to the old names, and the build should compile cleanly.

Tests should show that nothing observable moves:
- The same maximum lengths apply: 50, 1000, 250 and 2000 in this form.
- The name stays required, so an empty name still blocks OK.
- A loaded template shows its stored name, description, title and note.
- A new template starts with empty boxes.
- A copied template still saves as a new record.
- In each dialog, the values that used to reach each designer setter still reach the same underlying setting. This is the check that catches a swapped mapping.